The mech AI's aiming call to Targeting.GetBearingAndRange still passes its results as ref arguments. The signature now returns bearing, range components and pitch as out parameters, so this call site has to match it again for the AI to build and keep leading shots.

In EditionMechAi, the lead-aim code projects the target's position forward by its velocity times flightTime, using 16.16 fixed-point. It hands the offset from p_mech to Targeting.GetBearingAndRange and gets back bearing, two values it ignores (unusedA, unusedB) and pitch. Those locals are initialised to 0 or default only because a ref argument needs a definitely assigned variable. GetBearingAndRange now writes its results as out parameters, probably because it always assigns all of them, so the ref call no longer compiles.

The fix is to pass out at this call site. I won't add an overload to keep ref callers working, since that would leave two signatures for the same thing. The initialisers could go, but I'll keep them to keep the edit small. Other callers of GetBearingAndRange likely need the same edit and still need a look. A test should check that bearing, pitch and the relativeBearing wrap come out unchanged for a known mech pair and flight time.